The SystemBOM round-trip test stops compiling now that the test project also covers the vault explorer's revision aspects, which bring a namespace called SystemBom with them. The test should build again and keep checking that a saved BOM loads back unchanged.

The round-trip test names the type by its short name, SystemBom, both to construct the BOM and to call the static Load. That used to resolve through the file's imports to Melnotro.SystemBOM.SystemBom. The test project now also compiles tests against code under a top-level SystemBom namespace, the one containing SystemBom.Parser. C# lookup probably finds that global namespace before any type imported by a using directive, so the bare SystemBom now means the namespace and the test fails to build. The repository tests hit the same clash, and they get the same fix.

I could add a using alias or rename the namespace. Renaming reaches well beyond the tests, and an alias hides which type is meant. Writing Melnotro.SystemBOM.SystemBom at both call sites is explicit and local. Nothing else in the test changes. It still saves, rewinds the stream, loads, and asserts that ProductionQuantity is 5 and that the single item survives, along with its odd control-character value.